When the lock code list is written with spaces after the commas, such as "A, B", each tag after the first is looked up with its leading space, so "B" is never found and the step stops early. Tags listed with or without spaces should work the same way.

Right now the loop splits Lockcodes on commas and keeps each piece as it is. It only upper-cases the piece before using it as udatag and passing it to LookupElementValue. An entry like " B" therefore searches the MBN file for " B", gets nothing back, and the empty-value check ends the step. Tags processed earlier are already written, and the later ones are left untouched. I'll trim each item before upper-casing it and pass that same udatag into the lookup. That also removes the duplicate ToUpperInvariant call. The comment above the split describes the spacing behaviour, so I'll update it to say spaces are trimmed.

I'm not adding any handling for empty entries. A trailing comma still gives an empty tag and still stops the step, the same as now. The file is still read again for every tag. A test should check that "A, B" and "A,B" resolve to the same values. Trim also strips tabs and other whitespace.